When the thief jumps and lands, the "missing a dive" landing sound fires several times, not once. Every airborne frame sets off another falling routine, and each one reports the landing. A single jump should produce exactly one landing broadcast, so the sound plays once and anything else listening on the audio channel sees one event.

In CharacterMovement, each frame where animationGrounded is false calls StartCoroutine("OnFalling"). The existing comment says outright that each airborne frame starts another OnFalling and that each one broadcasts on landing. A jump of about a second therefore stacks dozens of coroutines, and all of them fire the MissingADive audio message together when the player touches down. I want one live falling routine at a time, so I stop the running one by name before starting the next: StopCoroutine("OnFalling"), then StartCoroutine("OnFalling"). I pick that over adding a guard flag because the string-named start already pairs with a string-named stop, so no new state has to be kept in step. The comment needs rewriting to match.

The existing jump test only checks that "Sfx_missing_a_dive" was heard, and that passes whether the broadcast comes once or thirty times. I'll register a listener on the "Audio" messenger for the whole jump, count the MissingADive events, remove the listener once the landing window ends, and assert the count is exactly 1.